On Mono, dragging files out of the file grid does not behave as a drag should. The drag reports no key state even while the left button is held, so it looks as though the button was already released. A drag should continue while the button is held, and the transfer should count as finished only when the files are dropped.

Today the grid passes QueryContinueDrag straight to the base. Under Mono, KeyState arrives as 0 during the drag, so anything that reads it sees no mouse button pressed. That includes QueryContinueDrag handlers and the derived drag source, which clears _transfer.Dragging whenever KeyState is 0. The drag therefore probably ends or gets marked finished almost at once. The control's own MouseButtons property still reports the real state. So in the grid's OnQueryContinueDrag, when KeyState is 0 and MouseButtons is Left, I build a new QueryContinueDragEventArgs with key state 1 and the same EscapePressed and Action, and hand that to the base. Handlers may set Action on that new object, so I copy its Action back onto the original e. Otherwise the drag loop would never see it.

The derived class still gets the original e, which keeps KeyState 0. Its KeyState check would stay wrong, so it should test e.Action == DragAction.Drop before clearing Dragging. That ties the flag to the real drop decision instead of a key state Mono does not fill in. When KeyState is not 0, or the held button is not Left, I pass the event through unchanged. That covers other platforms and right-button drags. A test should fake KeyState 0 with Left held, then check two things: a handler sees key state 1, and an Action it sets comes back on e. It should also check that Dragging is cleared only when Action is Drop.